Shipping components such as the FedEx special-services rate manipulator, the postal ship-date adjusters and the Asendia void service each get "now" and "today" from the old `Clock` type. They should all use the shared time provider, so there is one abstraction to inject and fake in tests.

SpecialServicesManipulator takes a `Clock` in its constructor. It compares the requested ship timestamp's date against `GetCurrentDate()` to decide whether FedEx treats the shipment as a future-day shipment. Sibling classes use the same `Clock` with different method names: `Now()`, `GetCurrentLocalTime()` and `TimeZone`. I am switching the field and constructor parameter to `TimeProviderBase` and using its `Today` property for the date check. The comparison stays `shipDate.Date != Today`. I am not adding an adapter around `Clock`, because that would keep two abstractions alive.

One thing still needs a look. `Today` should match what `GetCurrentDate()` returned, meaning local date with no time part. If it differs, ship-today requests near midnight could be wrongly flagged as future-day. Tests that construct this manipulator with a `Clock` mock need updating. A test should fake `Today`, then check that a timestamp on that date adds no future-day service and a timestamp on the next date does.